In the family dungeon accumulated-damage ranking message, the player's own entry ("myself") is a special nested type that carries only an accumulateDamage number. The ranking rows in Infos already use the full PKS_ZC_FAMILY_ACCUMULATE_DAMAGE record. Because of this mismatch, the UI cannot show the local player's row the same way as the other rows without special handling. The "myself" field should use the same record type as the list entries, so the player's own row shows complete data.

Today PKS_ZC_FAMILY_DUNGEON_ACCUMULATE_DAMAGE_LIST keeps a list of PKS_ZC_FAMILY_ACCUMULATE_DAMAGE in Infos. Next to that are rank and totle. The required field 2, myself, is typed as a nested MyselfInfo class whose only member is an int accumulateDamage on tag 1. So the client learns its own damage total and nothing else about its own row. Any code that wants to render that row alongside Infos has to build a fake entry. Several other protocol classes in the same family have the same pattern of one-off nested types that copy a shared message: the single-damage list, the title list and update, and the war buffs. Those get the same treatment so the protocol layer is consistent.

I am retyping myself as PKS_ZC_FAMILY_ACCUMULATE_DAMAGE and deleting the nested MyselfInfo. The other option would be to add fields to MyselfInfo until it matches the shared record. That would keep two definitions that can drift apart. The tag stays 2, and IsRequired and the DataFormat stay the same, so only the payload shape changes. I still need to check the field numbering of PKS_ZC_FAMILY_ACCUMULATE_DAMAGE against what the server actually sends. If its tag 1 is not accumulateDamage, old-shaped payloads will decode wrongly. The server side probably needs the matching update.

Any caller that names PKS_ZC_FAMILY_DUNGEON_ACCUMULATE_DAMAGE_LIST.MyselfInfo, or reads myself.accumulateDamage, has to be updated. Those callers will fail to compile, so the compiler will point them out. A test should fill myself with a full PKS_ZC_FAMILY_ACCUMULATE_DAMAGE, serialize and deserialize the list, and check that myself, Infos, rank and totle all come back the same.